The methods GenerateUniqueName and SearchUniqueIndex each build the same case-insensitive set of existing names, skipping nulls, with a copied expression. This duplication makes the two easy to drift apart. Both should keep their current behaviour but share one definition of "used names".

Both methods take an IEnumerable<string> of existing names. Each builds a HashSet<string> with StringComparer.OrdinalIgnoreCase, treats a null sequence as empty and filters out null entries. The expression is copied word for word. If someone later changes the comparer or the null handling in one place, the other silently diverges. Then GenerateUniqueName and SearchUniqueIndex would disagree about which names are taken.

I'll move that expression into a private static helper that returns the HashSet, and call it from both methods. I'm not making it public or an extension method, because it isn't part of the API. Behaviour must stay the same. A null existingNames still gives an empty set, null entries are still ignored, and comparison is still ordinal and case-insensitive. Tests should pin down these three points for both methods, including that "Name1" counts as taken when "NAME1" is present.